The update panel can offer and even download a new release, but its Install action and the automatic install path have nothing behind them, so an update never actually gets applied. Installing should fetch the release unless a verified copy is already staged, remember it as pending, ask the user before quitting (only for a manual install), then hand over to a helper that installs after the app exits. Cancelling, or any failure, must leave the current version in place with a clear status message. A failed automatic attempt should not loop on the same release.

Right now the `Install` relay command and the automatic path both call `InstallCore(automatic)`, but that method has no body. The surrounding view model already has what the flow needs: `_service.DownloadAsync`, the `_pendingPath` file, a `_stagedArchive` field, `_confirmExit` and `_exit` callbacks, `_canAutoInstall`, an optional `_idleLease`, and a `Cancel` command that only works if `_cts` is set. I want one method that drives all of these, with the `automatic` flag deciding only whether to consult `_canAutoInstall`, whether to ask first and how to record a failure.

The guards come first. I return early when the app is store-managed, when there is no `Release`, or when `Busy` is set. For an automatic attempt I also return when `_canAutoInstall()` says no. I hold the idle lease for the whole attempt. If nothing is staged, I download into a fresh directory next to the pending file, then write a `PendingUpdate` with the archive path and signed manifest, so a later run can find the verified archive. Only after that do I set `_stagedArchive`. Only a manual install waits on `_confirmExit`; declining just returns and leaves the staged archive for next time.

I considered applying the update in this process, but the running binaries are the ones being replaced. So `UpdateInstaller.PrepareHelper` gets an `UpdatePlan` holding the base directory, archive, manifest, current PID and process path. I start the helper with `Program.ApplyUpdateOption` and the plan.json path. I call `_exit()` only after `WaitForReadyAsync` confirms the helper is ready for that version. If the helper never gets going, the app keeps running instead of quitting into nothing.

A cancel shows "Update canceled." Any other exception shows that the current version was kept, and sets `_retryInstallAfter` six hours ahead. An automatic failure also records `_blockedAutomaticManifest`, so this release is not retried automatically, while a manual install still can be. The `finally` block clears `Busy` and disposes `_cts`. Tests should pin down these cases: a staged archive is not downloaded again, declining the exit prompt leaves the app running, an automatic failure sets the block but a manual one does not, and a cancel restores the idle state.